The scanner tests no longer match how the app treats scanned codes. The browser assertion assumes every opened link starts with an https scheme. The return-code test uses an old code format, and it skips the detector screen that now appears before login. Bring both tests in line so they check the current flow.

One test in ScannerTests scans a code and then asserts that the device log contains "[browser]" followed by an https URL that ends with the code. The URL the app builds is probably no longer fixed to that scheme. I don't want the test tied to a prefix that isn't the point. Relaxing the pattern to "[browser]" followed by any non-space run ending in the code still proves the browser opened with the scanned code. It just stops caring about the scheme.

The return-code test feeds ScanFromOverview a long 16-character code. That code probably isn't recognised as a return code by the current detection rules, so I'm replacing it with a short code of the new shape. Once such a code is detected, a screen titled by McsDetectorTitle probably comes up first and has to be tapped before McsLoginAndNext is reachable. I'll add that tap using the same Text/Number lookup the test already uses. The later steps, McsLoginAndNext and then NoWayPageLoginButtonTitle, stay as they are. The test should still end by confirming that the private user is asked to switch to a business account.